The model constructors, including Recipe_Skill_HerGroup, set their defaults through round-trips like Convert.ToInt32("0") and Convert.ToString(""). That is noise that hides plain values and makes readers wonder whether parsing matters. I want plain literals with identical resulting defaults, across all the sibling constructors.

Today the Recipe_Skill_HerGroup constructor sets SkillGroupId with Convert.ToInt32("0"). It sets TotalQuantity, Decoction, Frequency, Usage, Taboo and CurdUser with Convert.ToString(""). Those calls just give back 0 and "", so the values never depend on parsing or culture. Writing them as the literals 0 and "" keeps every field's value the same. I'm not adding helpers or a shared base-class initializer, because the constructors differ per table. For example, CurdUser starts as "" here and in Recipe_Skill_Fmu, but as "0" in Recipe_Skill_Dru and Recipe_Medicine. A shared default would quietly change one set or the other.

CreateTime and ModifyTime stay as two separate DateTime.Now reads in local time, and the comment about ticks is still accurate. The same rewrite goes into the sibling constructors, keeping each table's own defaults, including the odd ModifyTIme spelling. Any comment that mentions Convert should be reworded. A test can build each model and check that the defaults match, such as SkillGroupId being 0 and CurdUser being "" here.